The web engine still depends on AutoMapper's old static-style IMappingEngine, which blocks moving to the instance-based IMapper API. The view-model mapping configuration and the controllers need to work with an IMapper instance so mappings keep working after the upgrade.

Right now ViewModelAutoMapperConfiguration takes an IMappingEngine in its constructor and stores it in a readonly field. Its mapping setup probably calls _mapper from inside mapping expressions to map nested members. With the instance API, the IMapper is built from a configuration. That configuration is exactly what this class fills in its Configure step, so a ready mapper cannot be handed in when the class is constructed without a cycle.

I take a Lazy<IMapper> instead and expose _mapper as a property that reads the lazy value. Existing uses of _mapper then stay textually unchanged, and the mapper is only built when a mapping first runs, after Configure has finished. The catch is that nothing may touch _mapper during Configure itself, or the lazy value is forced too early. The unused Validations using goes too. The controllers, ApiHttpHelper and the paged controllers switch from IMappingEngine to IMapper, and the container registration needs a look. A test should map a view model with nested members and pin down that Configure runs without building the mapper.